This screen, which opens a product report from the inventory grid and approves and prints purchase orders, depends on two small constant holders, DgvInvColumn and VoucherNoType, used only for a grid column name and a status text in the user-action log. The rest of the project is dropping these helpers, so this form should work without them. Nothing visible should change: the row's product should still open the same report, and approve and print should still write the same user-action log entries with the same status text.

Today the form gets the product id of the current row through dgvInventory.CurrentRow.Cells[DgvInvColumn.ProductID]. It puts a "0" in front so an empty cell parses as 0 and no report shows. After a successful approval, and when printing, it calls ZenbeVia.General.SaveUserActions with VoucherNoType.CurrentVouchNo as the second argument. Other calls to SaveUserActions in related forms pass strings such as "Read" and "Information" in that position, so here it is probably a plain string constant as well.

The need is to cut this form off from DgvInvColumn and VoucherNoType, since those types are being retired in this round of work. The smallest change is to write the literal values inline: "ProductID" for the column lookup and "CurrentVouchNo" for the log status. I could also move these to some other shared enum or constant class, but a sibling form already uses cell names like "InvTransactionMasterID" and "VoucherNumber" as plain strings. Adding a new shared holder would also just bring back the kind of dependency I am trying to remove. Before I commit to the literals, I still need to check that DgvInvColumn.ProductID really resolves to "ProductID" and VoucherNoType.CurrentVouchNo to "CurrentVouchNo". If either one differs, the grid lookup or the stored log status would quietly change.

The grid lookup matches on the column's Name, not its header text, so I need to make sure dgvInventory has a column named exactly "ProductID". If the name is wrong, the indexer throws instead of returning 0. The "0" prefix logic and the MaintainWarehouse branch that reads cbWarehouse stay as they are. For the log, the approve call still runs only when returnValue is greater than 0, and the print call still runs before DocViewer.ShowReport. Only the status text source changes. I also need to search the rest of the project for other uses of these two types, so they can actually be removed.

A test should select a row with a known product and confirm the same report opens, and that an empty ProductID cell gives no report. It should also approve and print a purchase order and confirm that each user-action log row stores "CurrentVouchNo" as its status, with the same description and voucher number as before.